The helper that turns a hex command string into bytes is named HandleSendJalvonor, and the "jalvonor" word also appears in local variables and parameters across the update, communication and test code, such as jalvonor_rec, send_jalvonor and receive_jalvonor. Nobody can tell what it means, and it makes send and receive code harder to read and search. The helper should be renamed to HandleSendMsg, since every caller must use that name. The variables and parameters should get plain "msg" names. Nothing about the frames that are built, sent or parsed should change.

Right now every place that builds an outgoing frame calls CommonField.cf.funcCom.HandleSendJalvonor. In this update routine that means the BLDC switch, the high-speed command, the switch to parameter group 0 and the enter-update command. The communication manager calls it for Modbus reads and writes, and the UI buttons and tests call it too. Callers pass a hex string and sometimes a flag. At least some callers treat that flag as adding a CRC, since a checkbox named checkBox_crc feeds it. The reply check in this file reads the bytes into jalvonor_rec and compares it with "43". The word carries no meaning, so the name tells a reader nothing about what the value is.

The plan is a pure rename with no change in behaviour. The helper becomes HandleSendMsg. jalvonor_rec becomes msg_rec. In HandleReceive, send_jalvonor and receive_jalvonor become send_msg and receive_msg. I am not adding an alias that keeps the old name next to the new one. Every caller is inside the project, so a second name would only keep the confusing word around. Each call keeps its arguments exactly as they are, whether it passes true, false or nothing. The string literals such as "43" and the log text stay the same, except that the log now interpolates msg_rec. The rename inside HandleReceive also has to reach the mp.CommonCmd.Contains check, the Check_crc16 calls and the OsHandle forwarding, or it will not compile.

Other things have to change with it: the definition in funcCom, the second update routine, the communication manager, the form handlers, and the tests for the oscilloscope, the TCP bridge and J_BT. After the rename I will search the whole project for "Jalvonor" so no reference is left. Since nothing should behave differently, the tests that already exist are the check: they build frames through the renamed helper and should pass without any other change.